The BL value converters and the compile logic contain many casts that the compiler already applies implicitly, such as widening a ushort before hex formatting or re-casting a field to an interface it already has. They clutter the code and probably trigger analyzer warnings. Remove them without changing any packed or unpacked value.

In this UnPack, the code reads CPValue as a ushort, widens it to int, and formats it in base 16 before padding with Char0 to MaxLength and trimming trailing CharF. The explicit int cast is redundant. Convert.ToString has no overload that takes a ushort with a numeric base. A ushort also cannot convert implicitly to short, and the int overload beats the long one, so the call already binds to the int-with-base overload. The sibling UInt32 converter is the same: only the long overload fits there. Dropping the casts keeps the same overload and the same output, so I only need to be sure the binding does not drift to the short overload, which it cannot.

The same cleanup covers the other places: the INodePath, INode and IField casts, the (long) casts on values that are already long, and the (int) casts around BlockType in the dictionary lookups. All of them compile to the same calls. A test should pin down the comment's examples: 0x012F unpacks to "012", and an all-F value such as 0xFFFF trims to empty and reads back as "0". These results must stay identical.